The Android custom renderer's Draw override disposes the Canvas it is handed by Android, which then invalidates it for later drawing. I want the renderer to stop disposing a canvas it does not own, so the rounded stroke border keeps drawing and the control renders properly.

Right now Draw wraps the incoming canvas in a using block, so when the method returns, Dispose is called on a Canvas that Android created and owns. base.Draw(canvas) also runs inside that block, but the dispose still happens after our code finishes, and the platform probably keeps using that canvas for the rest of the view tree. That is the likely source of broken or failed rendering. The fix is to drop the using around canvas and keep only the using for the Paint, which we do create and should release. I keep base.Draw(canvas) after the paint block so it still runs once the rounded-rect stroke is drawn.

The paint logic stays as it is: a white fill color is set and then overwritten by Element.Stroke with stroke style, and a radius-5 RoundRect covers the full canvas. A test, or a manual check on a device, should confirm the canvas is still usable after Draw and that repeated redraws keep showing the border.